UiFader's fade-out is wrong once the delay ends. Halfway through the fade, alpha comes out at 2 rather than 0.5, so the alpha is not confined to 0..1. With the default three-second delay and one-second fade, the element should be half faded at the midpoint.

Right now `total` is computed as `blend * (m_PreFadeTime + m_FadeTime)`. That scales the whole span, delay included, by `blend`. But `blend` is the clamped fraction of the fade itself. Alpha is then `1 - (total - m_PreFadeTime) / m_FadeTime`. With a pre-fade of 3 and a fade of 1, a blend of 0.5 gives a total of 2, and alpha becomes 1 - (2-3)/1 = 2. The comment already records that alpha is not limited to 0..1. The delay should be a fixed offset, so I'll make `total` equal to `m_PreFadeTime + blend * m_FadeTime`. Blend 0.5 then gives a total of 3.5 and alpha 0.5, and blend running over 0..1 moves alpha from 1 down to 0. The `m_FadeTime != 0` guard stays as it is, so a zero-length fade still yields 1. I'll update the comment's worked example to match.

For the test, I'll auto-start a fader on a reactivated object with the default settings. After enough frames to reach the fade's midpoint, it should assert the CanvasGroup alpha is exactly 0.5 and the object is still active. The frame count depends on the test's frame step, which I still need to check.